The pack-opening code has picked up redundant steps that make it harder to read. Arrays returned by the filtering calls are copied into a fresh array for no reason. A sequence is turned into a list and then turned into a list again. A throwaway card object is allocated only to be overwritten straight away. I'd like the pack generation and the walk-out card selection tidied so each step does only what it needs to, with no change to which cards can appear or how the featured card is picked. This is part of a wider tidy-up of similar leftovers in the UI and club code.

The pack builder in PackManager works the same way in all its branches. It filters PlayerGenerator.instance.allRoundData with Array.FindAll and passes the result to PickSomeInRandomOrder as a list. Then it copies the chosen cards into p.Data. Array.FindAll already returns a new RoundData[], yet every call site adds .ToArray(). That copies the array a second time and throws the copy away. In the branch that picks nine cards for ratings under 88, the code also assigns chosenItems = chosenItems.ToList() and then calls .ToList() again when storing into p.Data. The first of those lists is only copied again. Further down, in the reveal routine, foundItem is created as new RoundData() and then reassigned from the ordered query a few lines later. The comment above it admits the instance only stands as an initial value.

None of this changes behaviour. It is noise that hides what each step does and costs a few allocations per pack. The fix is to drop the extra .ToArray() on each FindAll and drop the dead self-assignment of chosenItems. I also want to declare foundItem at the point where it is computed from p.Data, so the query that chooses the walk-out card reads as the single source of that value. I am not reaching for anything broader here, such as rewriting the filters as LINQ Where chains or merging the duplicated pick-and-copy loops into a helper. The rest of the project is getting the same kind of pass: redundant casts, GetComponent calls on fields that are already the right type, and string.Empty prefixes. The goal is to strip redundancy, not restructure.

The filter predicates themselves have to stay exactly as they are, character for character, apart from the trailing call. That includes the first predicate in the 88-and-over branch. Because && binds tighter than ||, it admits any "Silver" card whatever its rating. Whether that is intended deserves its own look. Folding a predicate change into a cleanup would make the cleanup no longer behaviour-preserving, so I leave it for a separate change. The same goes for the two existing hazards the comments already describe. Indexing gold_player with UnityEngine.Random.Range fails on an empty array. First() on the ordered p.Data throws if the pack came out empty. Both behave identically before and after.

On types, FindAll's return assigns directly to RoundData[], so the declared types of items, gold_player and itemsTwo stay put. The later items.ToList() calls still produce the lists PickSomeInRandomOrder expects. Moving the foundItem declaration onto the OrderByDescending(...).OrderBy(...) expression keeps the ranking intact. The expression still orders by type rank from _cardTypes first and uses rating to break ties. I should check that nothing between the old declaration and the assignment reads foundItem. The _cardTypes list is built in between, and it does not read it.

Beyond this file, I should check the related cleanups in PlayerManager, MyClubManager, FilterManager, UIManager and SellPlayers. Dropping an explicit (float) on the divisor is only sound where the numerator is still cast, so the division stays floating point. The Tweener delays also need checking: i / 10f still promotes i to float.

A test should pin down behaviour rather than structure. With a fixed random seed and a known allRoundData, opening a pack above 88 should still yield eight cards from the first filter plus one card rated 88 or over. A pack below 88 should still yield nine cards within min_rating to max_rating of the three allowed types. The two-type branch should still give amountOne and amountTwo cards from their respective filters. Finally, the revealed card should be the same one the type-rank ordering chose before.